The soil list form's code-behind has accumulated noise that makes it harder to read and produces IDE/analyzer hints. There are casts that add nothing, a local that is initialised only to be overwritten straight away, and a boolean temporary used once just to test a parse result. I'd like this tidied so the intent of each line is plain and the hints go away. Nothing the user sees should change: checkbox handling, recent-file loading and capacity validation must behave exactly as now.

Everything here is redundant rather than wrong. In the item-checked handler, IsCal gets `e.Item.Checked ? (byte)0 : (byte)1`. When the checkbox column is set up, IsCustom is compared with `(byte)1`. A local `line` in the recent-files reader starts as "" but is always assigned by `fileRead.ReadLine()` in the while condition before it is read. And `txtCapacity_Validating` stores the `float.TryParse` result in `result` only to negate it on the next line. I'll drop the casts, drop the dead initialiser, and put the TryParse call straight into the if. The odd `? true : false` on CheckBoxes is just as redundant, but I'm leaving it, since only the cast is in scope. The matching `(Image)` cast on `_image` in the image-resize code goes at the same time.

The one real risk is the IsCal assignment. A conditional with a non-constant condition has type int, so the uncast form only compiles if IsCal is an int or wider. If it is still a byte, the cast has to stay. I need to check the field's declaration and build before assuming it. The IsCustom comparison with a plain 1 gives the same result whatever the field type. There is no behaviour to pin down beyond a clean build. An existing test or a manual check should confirm that checking a row still stores IsCal 0, unchecking stores 1, and a non-numeric capacity still shows the String59 message.